The result cache can look up the newest entry of an extraction and create new entries, but callers have no single way to say "give me a cached result if there is a fresh one, otherwise let me write one". Each caller would have to repeat the lookup, the file check and the fallback itself. I want one cache call that takes the extraction name and the run's start time. It should hand back a read handle for a usable existing entry, or a write handle for a new entry.

Today `TryGetMostRecentCacheEntry` walks an extraction folder and yields a `ValidLogPath` built from the folder name and the newest timestamp, while a private `Create` builds a write handle. I'm adding a public `GetOrCreateAsync(name, startedAt, runLogger, cancellationToken)` that joins them. It checks cancellation first and tags a logger with `ResultCache`. It combines `pathMappings.CacheDirectory.BaseDirectory` with the name, and only if that folder exists, a recent entry is found and its file exists on disk does it open that file read-only with `FileShare.Read`. It wraps the file in a `SharedCacheHandle`. Otherwise it calls `Create` with the name and `startedAt.AsPersistenceUtcString()`. The file-exists check matters because an entry folder can exist while its file was deleted, for example after `CloseAndInvalidateAsync` removed a partial write. Whether the age limit is enforced depends on `TryGetMostRecentCacheEntry`, and I still need to check that. The work is synchronous, so I return `Task.FromResult`.

`FromRawSegments` apparently takes a collection now, so I pass collection literals there and in the existing call. `SharedCacheHandle` gets a constructor taking a stream and `ILog`, and `ExclusiveWriteCacheHandle` one taking a stream, the entry name, the path mappings and `ILog`. Tests should cover three cases. A missing folder yields a write handle named after the start time. An entry folder whose file is missing falls back to create. A present file yields a readable shared handle. A cancelled token should throw before any file work.